After a complex assignment series finishes, aggregation tracing stays switched off, even when it was on before the series started. Users who enable traces lose them for the rest of the session. Tracing should be suppressed only during the series and afterward return to whatever state it had before.

At the start of the complex assignment series the code sets AggregationTrace.DoTraces to false, because hundreds of thousands of assignments may follow. At the end, after the SperrungManager's EndDisable call and before any captured exception is rethrown, it sets DoTraces to false again. So the end path never restores tracing. Anyone who had traces on finds them permanently off after one series.

My fix is to store the current DoTraces value in a member field when the series begins and write that value back at the end. Forcing true at the end would be just as wrong for users who had tracing off. The restore sits before the rethrow of exn, so it also runs on the failure path. One caveat: a single field probably cannot cope with nested or overlapping series on the same instance, and that still needs a look. A test should enable traces, run a series, and check that DoTraces is true afterward. It should do the same with traces disabled, and also cover the exception path.